The protobuf connector misbehaves in ways our tests never catch. When several threads call SendMessage at the same moment, frames can reach the peer corrupted or interleaved. After a failed connect, a second ConnectAsync does not reliably lead to a working connection. When the peer closes the socket cleanly, no Closed event fires and IsConnected stays true. Concurrent sends should deliver every frame intact, a retry after a failure should succeed, and a normal peer close should be reported. Tests should pin all of this down.

Today SendMessage enqueues the serialized bytes into sendQueue and calls TryCompleteSend with no synchronization. The send-completion path also clears isSending and calls TryCompleteSend with no lock. With several threads sending, the queue and the isSending flag race, so two sends can be in flight at once and frames can be lost or interleaved. On the receive side, a close is only recognised when SocketError is ConnectionReset with zero bytes. A graceful close completes with Success and zero bytes, so it falls through silently. On connect, the result of socket.ConnectAsync is ignored, so a synchronous completion never runs ConnectSaea_Completed. On failure the old socket reference is kept, which is probably what gets in the way of a retry.

I'll take a lock on sendQueue around both enqueue-plus-TryCompleteSend and the isSending reset. I'll call ConnectSaea_Completed directly when ConnectAsync returns false, and null the socket on failure. A Success with zero bytes counts as a close, and it runs Disconnect before raising Closed so IsConnected ends up false. Disconnect should also Close the socket and not just start DisconnectAsync. While I'm there, MessageReceived gets a null-conditional invoke so a missing subscriber doesn't throw.

For tests, the first one runs four tasks that each send 500 messages and reads 2000 frames off the peer stream. Each frame is the length prefix, the name length, "Resp", then the payload, which is parsed back and compared. A 5000 ms read timeout keeps a hang from stalling the suite. The second test connects to a free, unused port and expects ConnectFail. It then reconnects to the listener, expects ConnectSuccess, closes the peer, and expects Closed with IsConnected false.